Nothing currently checks what `RenameFiles` does to a real folder tree. It should clear every level of the target folder, including subfolders such as wwwroot, and keep font files under a renamed name. This should be pinned by a test so that a later change to the installer cannot silently break it.

`RenameFiles` takes a folder path and reworks the files in it. The existing `InstallerTests` exercise the installation flow, but none build a small folder tree and check the result on disk. The expected outcome has three parts. Ordinary files like a service dll must be gone from the root. Nested folders must be handled too, not just the top level. A font such as arial.ttf must stay, but under a new name that begins with "arial.ttf2". I still need to confirm in the installer that the nested handling and the font rule actually hold today. This change covers only the test, not the production code.

I'll use the existing `TempFolder` helper to write a dll, a ttf, and wwwroot/index.html. Then I'll call `CreateInstaller` with a `LicenseSettings` built from an empty configuration delegate, since licensing is irrelevant here. The assertions should check that the root dll and the original font name are gone, and that exactly one "arial.ttf2*" file exists. Using `Assert.Single` rather than a plain existence check also catches the font being copied twice. Finally, wwwroot must contain no files. I won't assert on the exact renamed font name, so the test doesn't depend on the specific suffix format.